The open/close handling in this device code is harder to read than it needs to be. The open-or-close branch repeats the same two calls in both arms, and the start-up routine exits early through a separate path just to reach the polling call that ends the method anyway. The same start-up shape is repeated in sibling device classes. I want these paths simplified so the flow is obvious and the device classes stay consistent. Behaviour must not change: the same move direction, the same auto-close, the same start-up events and polling.

The open/close command currently branches on `_device.isOn`. When it is false it calls `startMoving(false)`, and when it is true it calls `startMoving(true)`. Both arms then call `startAutoClose()`. The argument always equals `_device.isOn`, so a single `startMoving(_device.isOn)` followed by `startAutoClose()` does the same thing. I keep the comment explaining that `startAutoClose` returns at once when a move has begun and that the countdown then starts from `invokeFinishedMoving`. That timing is the non-obvious part. The save-state update and `onUpdate` that follow stay as they are.

At start-up, after `updateTransition` and `updateState`, the code checks for the `SOLNOTEC_GF_ONCLOSING` event and `_device.hasEvents`. If either is missing it calls `startPolling` and returns early. Otherwise it triggers the closing or opening event and then calls `startPolling` again at the end. I invert the guard into a positive condition around the trigger block, so the one `startPolling` at the end runs on every path. By De Morgan the old guard is exactly the negation of the new one, so the event behaviour is unchanged. The method still polls exactly once whether or not events exist. One thing to check is any exception handling around this block: the early return sat inside it too, so the ordering there does not change.

The sibling device classes have the same early-return start-up pattern, so I reshape them the same way for consistency. Tests should cover three cases. With events, an `isOn` device triggers closing and a not-`isOn` device triggers opening. Without the event or without `hasEvents`, nothing is triggered. In all cases polling starts once. For the command path, a test should check that the move direction matches `isOn` and that auto-close is still requested.